The lookup helpers in GameInfoDatabase and their callers, such as the PVP target list, use confusing throwaway local names like card1, card2 and equip2. These make it hard to tell the config record from the server-side card. The names should say what each value is, and behaviour must stay exactly the same.

In FindCard, the predicate passed to info.card.Find names its parameter card2, which sits next to the outer local card. In FindEquip, the local is equip2, which echoes both the type Equip and the field equip. The same thing happens in PVPTargetList: the result of GameInfoDatabase.FindCard is called card1, right beside a CardBaseInfo called card. Nothing is broken. The names are just noise that makes readers pause to work out which object is which.

I'll use purely local renames. The predicate parameter becomes c, the FindEquip result becomes found, and the PVP locals become cardConfig, which makes clear it is the static Card definition whose model and attack_fx feed into loading and CreateAnimatedModel. Public signatures, the warning log in FindCard and the null checks stay untouched, so callers in other files need no change. The only risk is a missed occurrence or a name clash, and the compiler would catch either. A test has nothing new to pin down beyond the existing lookups still returning the same records or null.